The chat screen's event handler subscribes to and unsubscribes from messenger events with bare integer IDs such as 12001, 12002, 10650, 10630 and 10500. Nobody reading the code can tell what each listener reacts to without looking the number up. A mistyped number in either the subscribe or unsubscribe call would fail silently. The same raw IDs are spread across the package, auction, transfer, slave-hunt, player-info and society screens. The listener registrations should refer to events by meaningful names, so the wiring is readable and consistent across the UI layer. Behaviour must not change.

Today ChattingEvent registers its listeners in the start-up block and drops them again in Close. Both sides use magic numbers. 12001 feeds GetRequestHornInfo with a ChatVo, 12002 drives GetChatBroadcastInfo, 10650 drives UpdatePropsLaBa, 10630 drives AddPropInfo, and 10500 drives SetShowText. Each number is written twice, and the pairing only holds because the literals happen to match. In the sibling screens the same values carry the same meaning: 10630 is an added prop, 10650 a modified prop, and 10500 a user-info update. That tells me these are shared event identifiers, not local codes.

I want to swap each literal for the matching named member on EventID: SESSION_REQUEST_HORN, SESSION_MSG_BROADCAST, MODPROP, ADDPROP and SESSION_UPDATE_USER_INFO. I will do this in both AddListener and RemoveListener, so the two calls share one source. Some EventID entries already exist and are in use in these classes, such as ShowIconList in CatchSlaveEvent. Extending that enum or constant set fits better than adding a per-class table of constants. I still need to confirm that each name resolves to exactly the old numeric value, or to whatever value the senders now broadcast. If either side drifts, the handlers quietly stop firing. Any Broadcast calls that still pass raw numbers need a look too.

The 404 listener on chatError stays a literal for now. I haven't settled a name for it, and leaving it alone keeps the change to the IDs I'm sure of. The generic arguments stay exactly as they are, including the ChatVo on the horn event. Messenger probably checks delegate signatures per event, so these must not change. A test should confirm that opening and then closing the chat screen leaves no listeners behind on these events. It should also confirm that a broadcast on each named event still reaches its handler.